On the first satellite information page, Next should stay unavailable until the page's details are saved, so a user cannot move on to the second page with unsaved data. The satellite test never checks this, so a regression in that gating would go unnoticed.

The satellite test opens the new "Hill Site" page and checks the prefilled centre name, site name and province. It then types into gridCentre, fills the remaining cells and presses cmdSave, expecting no message. It confirms the row in tbl_Satellite_Information and finally clicks cmdNext to reach frmSatelliteInfo2. Nowhere does it look at whether cmdNext is enabled. Because PerformClick on a disabled button does nothing, a broken gate would only show up later as a confusing failure on the second page, and a gate that never disables Next would not show up at all.

I want two checks around the save. cmdNext is disabled when the page first opens, and it is enabled once the save succeeds. I place them right before the first keystroke and right after the save, so they cover exactly the transition that matters. The form's own enabling logic still needs a look to confirm it behaves this way on load and after cmdSave. If it does not, that form needs fixing too.